In the payment export commands, some local names don't describe what they hold. The two status loops call each enum name string `enumStatus`, and that reads like a parsed enum value. Elsewhere, a provided payment file factory is called `nameParser`. I'd like these names cleaned up so the two-pass counting and dispatch logic is easier to read and keep in sync, with no change in behaviour.

Both passes in this command loop over `Enum.GetNames(typeof(Engine.Payment.PaymentStatuses))`. Each one binds the string to `enumStatus` and then converts it with `ToEnum` into `paymentStatus`. That puts two names side by side, and the one that sounds like the enum is really just the string, which blurs the filtering on `Pending` and `FromArchive`. The comments say the two loops must apply the same filters so the progress total matches what gets dispatched. Confusing names make that pairing harder to check. I'll rename the loop variable to `statusName` in both loops the same way. I won't merge the loops into one helper, because this is meant to stay a naming change.

In the companion transmit command, `nameParser` actually holds an `IPaymentFileFactory`, so I'll call it `paymentFileFactory`. I'll also return the upload result directly instead of going through a temporary. None of this changes behaviour, so existing tests of the progress count and file transmission should still pass. No new test is needed beyond confirming that it compiles.